The per-character voice banks built for the test game manager are not usable today. They have no character name, and their audio clip array fields are not filled with real clips. Tests that look up a character's voice lines by name, or that play them, need each bank named after its character and every clip array holding actual clips. The character icon banks beside them already work this way.

Right now each of the twelve voice banks is created empty and handed to Engine.FillSerialized with a 0 argument. I can't be sure what that generic fill does with AudioClip arrays. With a 0 it probably leaves them empty or default, and it certainly sets no name. The icon banks next to them already get name = char_info.name[i] and Sprites(2), so the voice banks should match.

I'll set the name when the bank is built. Then I'll go over VoiceBank's public fields with reflection and give every AudioClip[] field Clips(f.Name, 2), so each clip is tagged with its field name. Listing the fields by hand would break when a new voice category is added, and reflection doesn't. Fields of other types stay unset. That is fine as long as nothing relies on FillSerialized's defaults for them, which I still need to check. A test should confirm that bank i carries char_info.name[i] and that every AudioClip[] field holds two clips that aren't null.